Recorded-video paths for camera segments are built by hand-formatting strings with hard-coded backslash separators. This ties the code to one separator convention and is fragile, for example when the base directory already ends in a separator. The paths should be composed consistently and robustly, the same way across the project.

Right now the segment path is built with a single String.Format using a pattern of literal backslashes. It joins nominalCameraVideoDirectory, the four-digit year, the two-digit month, the two-digit day and segment.FileName. If nominalCameraVideoDirectory already ends in a separator, this produces a doubled backslash. The separator is also fixed rather than taken from the platform. I want the same year\month\day layout and zero padding, but joined with Path.Combine. For that I format each date part on its own with "D4" or "D2" under CultureInfo.InvariantCulture, which keeps the current padding and culture behavior.

One edge case: Path.Combine discards earlier parts if a later one is rooted, so a FileName that is an absolute path would change the result. That probably never happens, but it is worth noting. The same hand-built pattern appears in other places (old indexed .wmv paths, truncated output names, snapshot .jpg names, the settings subfolder), so those move to Path.Combine too. A test should check that the output is unchanged both for a base directory with a trailing separator and for one without.